The backtest engine's private quote-stream reader is a nested class named just `Q`. That name says nothing, so the batched quote loading and the one-minute window reads are hard to follow. I want it renamed to something that describes what it does, with no change in behavior, so the engine is easier to read and maintain.

In this part of `BacktestEngine`, pending symbols load in batches of `batchSize`, and each group finishes before the next begins. Each symbol gets a `Q` built from a symbol, an order of 0, a quote source, and an async enumerator from `LoadQuotesAsync`. The `Q` is then either taken over from a prefetch or newly built with `MinimumObservation` and `MinimumObservationNanoseconds`. The class wraps an execution quote source and steps through it with `A(windowStart, windowEnd)` and `Current`, so `ExecutionQuoteStream` describes it well. The neighbouring depth merger `r` is also getting a name, `MarketDepthReplayRunner`.

This is a plain rename and changes no behavior. The class declaration and constructor change in their own file. The `List<Q>` of queues, the `Q queue` local and the `new Q(...)` call here change with them, as does the one-minute window reader in the other partial. Other members with unclear names, such as `A`, `ahb`, `awz`, `awt`, `awu` and `S`, stay as they are for now to keep the change small. I should search for any other uses of `Q` left in the other partial files. The compiler is the real check, and existing backtest tests should pass unchanged because no logic moves.